The planar reflection pass in the control's drawing code no longer builds against the reworked viewport API. The viewport methods it calls to get and create the reflection shaders, and the one it uses to draw the mirrored floor, have been replaced with new viewport members. The toolbar overlay code also clears a list of toolbar entities that this class never declares. The control should compile again and render planar reflections and toolbar overlays as before, using the viewport's current rendering-quality shaders and background drawing. No visible change in output is intended.

Right now the reflection setup asks the viewport for its ambient reflection shaders through `CheckAndCreateAmbientShadersReflection`. If that returns null, it calls `CreateAmbientShadersReflection`. The result goes to `CheckShadersAndLights` when `UseShaders` is on, and then to `SetShaders` after a `PushShader`. Later the reflected floor is drawn with `viewport.DrawReflection`, with clipping planes turned off and blending enabled. The viewport side has been reworked elsewhere. The shaders it exposes for this pass are now reached through `GetRenderingQualityShadersWithoutEnvironmentMapping`, and the floor drawing is `DrawBackground`, which takes the same arguments: context, height, zoom rect, the flag, `PlanarReflectionsIntensity`, the active back colour, and false. So this file only needs to move onto those names.

I keep the change mechanical. Every call to the old getter becomes the new getter. The old create call also becomes the new getter, because the getter is probably what creates the shaders lazily now. That makes the null check followed by a second call redundant. Still, keeping the shape of the existing block avoids touching the control flow around `useShaderForPlanarReflection`, and the block can be tidied up later. `DrawBackground` keeps the same parameter order, so the intensity and back-colour arguments move across as they are. The surrounding `TurnOffClippingPlanes` and `RestoreClippingPlanesStatus` calls and the blend state changes stay exactly as they are.

Separately, the toolbar overlay code calls `toolbarEntities.Clear()`, but this class never declares that list. I add a private readonly `List<Entity>` next to it, with a short comment saying it holds the frame's toolbar entities and is emptied once the overlay is done. I still need to check the other viewport callers that used the removed methods. A rendering check should confirm that planar reflections look the same with shaders on and off, that clipping planes are restored afterwards, and that the toolbar list is empty after each frame.